Audit types and keg statuses are defined in several overlapping enums: TipoAuditoria, AuditoriaOperacao, AuditoriaOperacaoEnum, Acao, and the Enumeradores grab-bag with its SituacaoBarril, Localizacao and AuditoriaTipo. The same action is called Salvar, Alterar or Atualizar depending on the repository. Nothing guarantees that these spell out the same byte values, so audit records and keg rows can be labelled inconsistently. I want one audit-type vocabulary under Enumerador.Seguranca, used by every repository, and keg situation and location values grouped with the brewery code. Stored values must keep their meaning.

In the keg control save, each incoming ControleBarril item updates its product. For the Envase situation it sets the validity date and origin item. Destilacao and Batimento do nothing. Recolhimento sets the pickup date and forces Localizacao to Casa. Retorno sets the return date, and when the location is Casa it moves the product back to its ambient and clears the customer. All of these tests cast members of the Enumeradores class to byte. The audit entry for "Produtos" uses Enumeradores.AuditoriaTipo.Salvar. Other repositories do the same job with TipoAuditoria.Alterar, TipoAuditoria.Atualizar, AuditoriaOperacaoEnum, AuditoriaOperacao and Acao. The underlying problem is several parallel enums for one concept.

I am moving every CriarAuditoria call to Enumerador.Seguranca.AuditoriaTipo: Inclusao, Edicao, Exclusao, Recuperacao, Ativar and Desativar. For the keg code I am importing Enumerador.Cervejaria and using BarrilSituacao and BarrilLocalizacao. I could instead just add the missing members to Enumeradores, but that would keep the catch-all that caused the drift, so it has to go. The keg situations change names: Envase becomes Envasado, Recolhimento becomes Devolucao, Retorno becomes Retornado. Destilacao and Batimento keep their names.

The names are not the main risk. model.Situacao and Localizacao are compared and stored as bytes, so each new member must carry the same number as the member it replaces. Otherwise existing rows would fall into the wrong branch, and the Casa/Cliente split would flip. BarrilLocalizacao defines Casa as 0 and Cliente as 1, and I still need to confirm that the old Localizacao matched. BarrilSituacao's numbers need the same check against stored data, and so do the audit-type bytes against existing Auditoria rows and any screen that filters them. The keg save records Edicao, because the product record is being updated.

Other places that still reference Enumeradores, TipoAuditoria, AuditoriaOperacao or Acao need a look before those types are dropped. Front-end code or views that post situation bytes may need updating too. A test should fix the numeric value of every BarrilSituacao and BarrilLocalizacao member. It should check that each situation still reaches the right branch, for example that Devolucao sets Localizacao to Casa. It should also assert the byte value each repository passes to CriarAuditoria.